The J30 test for the locations map checks that the map pins the nearby locations, draws its circles and opens a location when its pin is tapped. It never checks what happens when the user changes the radius. We need coverage showing that pulling the radius slider down to its minimum drops locations outside the new radius from the map. At the 2 km minimum, Bar Centrale at 2.2 km should disappear and two pins should remain. The map-opening setup is also copied between the two map tests, and it should be shared so both tests stay in step.

Today TheMapPinsTheLocationsAroundAndOpensThem gets the locations page, clicks MapButton, pulls the LocationMap out of MapContainer, finds the GMap, and waits until the pin count is above zero. Only then does it assert there are three pins. WithoutLocationsTheMapShowsTheAlarmsOnly repeats the same four steps but waits for exactly three pins. I'll move that sequence into a private helper that returns the LocationMap and the Map as a tuple. The helper waits for Pins.Count == 3, not just "more than zero", because pins could arrive in stages and the slider step needs the full set settled first. The separate assertion that there are three pins then becomes redundant.

For the radius check I'll add a step to J30 after returning from the first detail page, while the map is still showing the full 10 km set. Inside UserTap I'll find the Slider named "Slider" in the map, set Value to 0 and call SendDragCompleted through ISliderController. I expect the map to re-query on drag completion rather than on every value change. That is probably how LocationMap is wired, but I need to confirm the handler name before relying on it. A slider value of 0 should map to a 2 km radius, which also needs a look in LocationMap.

After the drag I'll wait until the map shows exactly two pins, then assert that no pin sits at latitude 45.4781, Bar Centrale's position. The test then still taps the Bar Duomo pin at 45.4642, so it also shows that pin clicks keep working after the pins are rebuilt. The circle assertions stay before the slider change, so they still describe the default radius. The alarms-only test only changes its setup.